The recipient search code builds its checked result rows in a roundabout way. Each projection declares a temporary variable inside a block lambda only to return it on the next line. This happens in both the empty-search branch and the search-result continuation, and it makes a simple mapping harder to read. I want both projections to read as plain mappings, with no change at all to which rows appear or how they are ticked.

When SearchText is blank, the code maps every entry in _checkedItems to a CheckedItem<MailRecipient> with Text set to the name, Checked set to true and WrappedItem set to the recipient. When a search runs, the DoSearch continuation maps t.Result the same way, except that Checked is true only if some checked item has the same Name. Both mappings wrap a single object initializer in a block lambda with a local `item` that is returned immediately. That extra scope does nothing. I will turn each into an expression lambda that yields the initializer directly. The surrounding AddNotifyingItems(...ToList()) and updateAction calls stay exactly as they are. This fits the other small tidy-ups going on nearby, such as redundant ToList, Any(_ => true) and ternaries that only produce a bool.

Behaviour has to stay identical. The property values are the same, the name-based matching is the same, and ToList still materialises the rows eagerly before updateAction runs. A test should pin this down. With empty search text, every checked recipient should come back ticked. With a search, only results whose Name matches an entry in _checkedItems should be ticked, and duplicate names should still tick every match.